The CurrentNominalSensorless property on motor classes does not read back what it writes. The setter stores a numeric entry under "CurrentNominal_Sensorless", but the getter looks for a parameter item under that name. The stored value should come back from the getter instead of null.

Right now the setter calls AddNumericItem("CurrentNominal_Sensorless", value) and raises OnPropertyChanged. The getter calls TryFindEntryItemByName with an out variable typed MechanicalDeviceParameterItem. That lookup probably filters by item type as well as name, so it never matches the numeric item the setter creates. The getter then returns null after every write, which breaks round-trips and bindings. The existing comment in the setter even notes the mismatch. The fix I prefer is to type the getter's out variable as MechanicalDeviceInfoNumericItem, so the reader matches how the writer stores the value. I would rather not change the setter to write a parameter item, because the storage format other code or saved data depends on may rest on numeric items.

The sibling motor class has the same getter and needs the same fix, and its comment must change with it. Other motor classes may repeat the pattern and still need a look. I still need to confirm that the numeric item's Value converts to the property's return type. A test should set a value, read it back equal, and check that an unset property still returns null.